In the logging setup that builds the client sinks, the text-file, system event log and custom sinks each copy their config value into a single-use local variable before constructing the sink. This adds noise to a block that is meant to be read at a glance. The block should read uniformly with no change in behaviour.

Today each guarded block checks IsClientSinkUsed against config.Log.Filters for a log type. If that sink is used, the text-file, system event log and custom branches first store config.Log.Sinks.TextFileSink, SystemLogSink or CustomSink in a local (logFilePath, loggerName, addinName) and then pass it to TextPoolSink, SystemSink or CustomSink. The locals are used once and add nothing. The property names already say what the value is, so passing the config value straight to the constructor reads better. I'd rather do that than keep the locals or pull out a helper, since a helper would hide how simple the mapping is.

Behaviour must stay the same. The property is still read once per branch, only when the filter says the sink is used, and in the same order. So no sink is created or skipped differently, and null or empty config values reach the constructors exactly as before. Existing tests that check which sinks get built for a given filter set should pass unchanged. A new test would only need to confirm that each sink receives its configured value.